The accrual checks for service date and invoice receipt refer to enum member names for closing type, taxation type and account function that no longer line up with the shared enum definitions. Probably the code no longer builds or compares against the wrong members. The checks should use the current names so that balance-sheet, Soll-taxation and JVZ carry-forward cases are recognised correctly again.

The validation first rejects any fiscal year whose Abschlussart is not the balance-sheet closing type, with the message "Erfassen von Leistungsdatum/Rechnungseingang nur für Bilanzierer möglich." It then rejects years whose Versteuerungsart is not Soll, or that use the Soll/Ist transition rule with the reporting date on or after VersteuerungAb. Further down, when scanning accounts, a Sachkonto counts only if it is not a cash account, not an opening-balance carry-forward account, and not a JVZ carry-forward account. All of these refer to members by names (BilanzBilanzierung, SollVersteuerung, SollIstPhasenuebergangsregelung, JvzVortragKonto) that probably no longer match the enums, which now expose Bilanz, Soll, SollIst and JVZ_Vortrag.

I only swap in the current member names and leave the structure and messages of each check alone. I will not add aliases to the enums, because parallel names would let the two spellings drift apart again. Other places that use these enums also need to follow, for example the balance-type guard, which must accept Steuerbilanz rather than TeilHandelsbilanz to match its own error text, and the undefiniert comparison. I still need to search the project for any remaining references to the old spellings. Tests should confirm three things: a Bilanz year passes the first check while other closing types are rejected with the message above; a Soll year passes the taxation check; and Sachkonten with the JVZ_Vortrag function are skipped when accounts are counted.